Code that works with a box given by two corner points cannot assume the first is the lower corner on every axis. After a box is transformed, or when corners come from arbitrary points, some axes can come out inverted. We need one shared way to put both corners in order.

This element helper class offers box helpers such as GetBoundingBoxMidPoint, which reads the element's box through get_BoundingBox(null). Nothing here orders a pair of corners, though. A corner pair can end up with min above max on one axis while the others are fine, for example after rotating a box's corners or when they are taken from two picked points. Any containment or size test built on such a pair then goes wrong quietly.

I'll add a static helper that takes both points by ref and rewrites them axis by axis with Math.Min and Math.Max. Taking refs fits callers that already hold two XYZ values, and avoids building a BoundingBoxXYZ just to fix them. XYZ is immutable, so I create new points. I must compute the new minimum from the original values before max is overwritten, and assign min only at the end. Otherwise the second calculation would read an altered min.

The edge cases are:
- a pair already in order, which should come back unchanged;
- equal coordinates on an axis;
- a fully swapped pair;
- a mixed pair, inverted on only one or two axes.

A test should pin down the mixed case: each axis is ordered on its own, not by swapping the whole points.